The instanced-texture feature updater never gets the LOD 0 feeder it needs. It asks for a feeder key that doesn't match the one the instanced texture feeder is registered under. Per-instance texture components should reach the renderer, so instanced texture variation actually shows up.

INInstancedTextureFeature takes LOD 0 of the model part and calls getFeeder("instanced.texture"), then casts the result to BCInstancedTextureFeeder. The feeder the model registers is probably keyed "InstancedTexture", so the lookup misses. Depending on how getFeeder handles an unknown key, the updater either holds a null feeder or fails at construction, and textureComponents never gets fed. I'll change the key to "InstancedTexture" in the constructor and in the doc comment so they stay in sync. I still need to check where feeders are registered to confirm the exact spelling, and search for any other callers that use the dotted form.

This fits with nearby fixes. The default-types overload of updateFeeders now ORs each inner result into reposition. The aux light feed now creates a fresh BCBasicLight each time, because queued lights are read later. A test should build a model part whose LOD 0 has the instanced texture feeder, construct the feature, and assert that the feeder is non-null and receives the current components array.